Our log calls don't agree on the severity enum. Some files use `Log.LogType.错误`, others `ERROR`, `Err`, `error` or `debug`. The `CoreService` import is also written as a plain namespace `using`. The toolbar settings view model should build against the shared logging and core-service API with one consistent spelling of the error level.

Right now the toolbar settings view model logs its load and save failures with `Log.LogType.错误`. It also imports `AddinService.Interface.CoreService` with a plain namespace `using`. Other files reach the same enum through `ERROR`, `Err`, `error` and `debug`. So the callers no longer agree on the member names. `CoreService` is probably a type rather than a namespace, and a plain `using` can't import a type's members.

I'll switch the import to `using static AddinService.Interface.CoreService` and write the level as `Log.LogType.Error` in both catch blocks. That way I don't keep yet another spelling alive. The messages and the stack-trace argument stay exactly as they are. Only the severity identifier changes.

The same edit has to go through the other files that use the old spellings. Some of those still import `AiTheacher.LaunchUtils` and need to move to `MelroRex.LaunchUtils`. Whether `Log` in this file resolves to the `LaunchUtils` logger still needs a look. The main check is that everything compiles. A test could force a settings read and a save failure, then check that both are logged at error level and the defaults are kept.